Some local variable names in the DORREVIK boundary forms are misspelled or unclear, for example `iSucess` and `tbistViewCallback`. Related forms have the same problem with `Encodingtyp` and `llChannal`. This makes the code harder to read and to search. Rename these locals to correctly spelled, readable names. Behavior must not change at all. The work should be purely cosmetic cleanup that keeps the code consistent.

In the file-sending routine, `iSucess` holds the result of `get_BillFile` when `DATA_TYPE` is 158 and of `get_BaseFile` otherwise. It then selects between the success message (greater than 0) and the no-data message (equal to 0), which returns. In the cross-thread list view update, `tbistViewCallback` wraps `AlterlistView` and is passed to `Invoke` when `InvokeRequired` is true. Both names are typos, so I am renaming them to `iSuccess` and `lViewCallback`. Every use sits inside its own method, so no other code is affected.

These are local renames only. Public members, control names such as `txtbChannal`, resource keys and method names like `AlterlistView` stay as they are. Renaming any of those would reach into designer files or callers and carry real risk. The sibling forms get the same treatment: `Encodingtyp` becomes `encodingType` and `llChannal` becomes `llChannel`. I have to catch every reference in each method, including both `ExportText` calls and the unregister check. A missed one would not compile, so a clean build is the main check. A regression test only needs to confirm that file creation and export still show the same messages.